The journal's SMS row still expects the old story-graph SMS node, action-text node and contact-sprite lookup. The SMS windows now work with the game's SMS message actions and hand those rows to it. The row should accept that message data directly, so SMS threads build and render with the right contact picture and time stamp.

Today `JournalSMSEntry.Setup` takes a `StoryGraph.SMSNode` and keeps it in `m_SMS`. It is stored first because `sender`, `ShowMinBG` and `ShowFullMessage` all read it. Setup then resolves the contact picture through `ContactSprites.GetContactSprite(sender)` and looks for an optional `StoryGraph.ActionTextNode` child for the time stamp. The SMS windows now declare `m_message` as `JournalSMSEntry` and deal in the game's own SMS and scene-action types, so this row no longer fits what its callers hold.

I'll retype both the `Setup` parameter and the `m_SMS` field to `Game.SMSMessageAction`. I'll take the sprite name from `T_408CFC35.GetContactSprite`, which the windows already use for select and back sounds. The time-stamp child becomes `_15C6DD6D9.T_8B65263E`, which now derives from `Game.SceneAction`, so the `GetChild(typeof(...)) as ...` lookup should still hold. I still need to confirm that `SMSMessageAction` exposes `GetChild` and `sender` with compatible types. I prefer this to wrapping the new action in an adapter that mimics the old node, because that would duplicate the data for no gain.

The store-before-use ordering must stay. The missing-timestamp branch must still clear both text and key so a reused pooled row shows no stale stamp. Every caller of `Setup` has to pass the new type. A test should cover three things: a message with a time-stamp child shows its text, one without it leaves the stamp empty after reuse, and the contact sprite matches the sender.